When the movie list is redrawn, every poster file gets loaded into the large image list again, even if it is already there. The poster picture box also keeps old poster images open when a new movie is shown. Posters should load once, and replaced posters should be released along with their files.

Right now, each time the list view rows are built, any movie whose Poster file exists goes through Image.FromFile and is then added to LargeImageList.Images under its path as the key. Redrawing the same rows loads and adds the same poster again, so memory grows with every refresh. The detail view has a similar problem. It sets pctMoviePoster.Image to a new Image.FromFile and never disposes the image it replaces. Image.FromFile keeps its file locked, so old posters stay locked until collection. I could clear the image list before each fill, but keys are file paths, so a ContainsKey check before loading is enough and avoids reloading.

For the picture box, I hold on to the previous image, put the new one in place, then dispose the old one if it is not null. That means the control never points at a disposed image. One thing still needs a look: when the previous image is Properties.Resources.poster_default, disposing it is probably harmless only if each access to the resource returns a new instance. The other form has the same two spots, so I apply the same fix there. A test should show that refreshing twice leaves the image count unchanged, and that switching movies releases the earlier poster file.